When a recording with sound is exported, the audio buffer is sized as if each stereo 16-bit sample frame were 2 bytes rather than 4. The exported sound is therefore cut to about half the video's length. The video-latency silence also shifts the sound too little and no longer matches the image. The audio should span the full duration and stay aligned with the picture.

The buffer size, the leading silence offset and the per-frame cumulative target `need` all take a sample-frame count at 48 kHz and multiply it by 2. The comments say stereo 16-bit, which is 2 channels of 2 bytes each, so 4 bytes per sample frame. With a factor of 2, `pcmOut` holds only half the intended duration. The latency offset becomes half a latency in time. The `need` values reach the end of `pcmOut` only at the last frame, so each frame writes only half its share of audio.

I'm changing the factor to 4 in all three places together. The comments already describe 4 bytes per frame, and the three values have to stay in the same units. I'm keeping the multiply after the integer sample count so every byte total lands on a whole frame boundary, and the comment wording should say "multiply" instead of "doubling". The clamps still work the same way: `Math.Min` against `pcmOut.Length` and `samples - offset`, plus the `offset < samples` check. I should probably check whether the code that decodes `pcm` or sets the encoder's audio format assumes 2 bytes per frame anywhere. A good test exports a clip with known length and latency and checks that `pcmOut.Length` equals the sample-frame count times 4, and that the silence is exactly latency times 48 000 times 4 bytes.